In the VAT mileage report, editing a route's distance is how the user corrects the evidence. Today, when the period lies partly outside the evidence (for example the Octavia, last month), the table does not reliably survive that edit, and the mailed CSV does not reliably match what the screen shows. After an edit, the table should keep its rows, and the mail should carry exactly those rows, the total included.

The existing mail test only checks the subject and that one figure appears in the attached ewidencja_vat.csv. Nothing checks what happens after an edit. The case at hand is the one where the chosen period lies partly outside the vehicle's evidence. I suspect the edit path rebuilds the report from a different starting state than the original generation, so the rows get cleared or recomputed. The mail then comes from that state and not from what the user sees. I still need to trace where the edited distance is stored and where the mail builder reads from. The fix should make the edit and the mail use the same rows the table shows, rather than adding a separate refresh that could drift again.

The test pins this down through the UI. It logs in, opens fragment_vat_report, picks vehicle 1, chooses the previous month, generates, then edits a distance to 30 and checks that "30.0" is on screen. It collects every numeric TextView with a regex, so it needs System.Text.RegularExpressions. After mailing to the accountant, it compares the CSV with the screen. The last CSV row, with semicolons trimmed, must equal the last figure, which is the total. The first field of the second-to-last row must equal the figure four from the end. That ties the mail to the table's own rows, not only to the subject line.